Opening a project (.stp) or stairs (.sta) file builds whatever objects the file contains before the program checks their type. Files may come from other people. Any type the program does not write itself should be refused before its object is built, and shown as a read error.

Today every load path, here and in the other form that opens projects, creates a BinaryFormatter with only `cPrinterSettingsSurrogate.Selector`. It deserializes whatever the stream names and only then casts to `GarbeLor.cStairProject` or `GarbeLor.Schody2D`. By then any serialization constructor in the file has already run. A check after deserialization comes too late, so the refusal has to happen while type names are resolved. For that I set a `SerializationBinder` on every such formatter. It compares each name against a fixed list of what the program writes and throws `SerializationException` for anything else. For allowed types it returns null, so the formatter resolves them as it does now.

The list has to be complete, or existing files stop opening. It must include the stair subclasses, the enums, `List` of `Schody2D`, and the printer-settings types, including `TriState` under .NET Framework and `RectangleF` under Mono. I strip assembly versions, including the one inside the `List` type argument, so files from other program versions still match. The test saves a foreign `ISerializable` type and calls `LoadFromFile`. It should check that "Błąd odczytu pliku." appears, that the type's constructor never runs, and that no MDI child opens. Probably a real saved project should still load too.